RunAsync sometimes returns without running the OTA client connection. When two callers start at about the same time and both see an empty processor list, the one that takes the lock second finds the list already filled and returns. That call silently does nothing, even though it completes as if it had worked. A caller that arrives after the list is filled still runs normally. Every call to RunAsync should run the connection, and the processors should still be registered only once. Otherwise a concurrent start can leave a service instance idle with no sign of why.

RunAsync uses a double-checked lock around filling OtaClientConnection.Processors. The outer check skips the lock when the list is already non-empty. Inside the lock, a second check returns from the method when the list is non-empty, and otherwise the seven task processors are added from the provider. So only the caller that loses the race inside the lock exits early. A caller that finds the list already filled at the outer check falls through to the rest of the method, which probably runs the connection. The outcome therefore depends on timing. The comment above the block even describes the early return as intended, which makes the mismatch easy to miss.

The fix is to flip the inner condition so it guards the additions instead of returning. Inside the lock, the processors are added only when the list is still empty, and control always falls through to the connection. I prefer this to dropping the inner check, because without it two racing callers would each add all seven processors and the list would hold duplicates. I also prefer it to widening the lock, which would only serialise work that doesn't need it. The comment needs to say that every caller then runs the connection. The existing note about GetService returning null for an unregistered type moves with the additions, and its behaviour is not what this change is about.

A test should start RunAsync from two tasks at once, with a connection that records each run. It should pin down two things: both calls reach the connection, and Processors ends up with exactly seven entries. A single sequential call should still fill the list once and run. A second call after the list is filled should not add more entries.